The gold-creation test in CitizenJobTests reaches into GameServer's private channel dictionary through inline reflection just to edit the account record. ItemJobTests now needs the same access to set rubies. The lookup should live in one shared test helper so tests read simply and stay consistent.

Right now the refused-gold-creation test digs out the account record itself. It reflects on GameServer's non-public m_dicChannels field, casts it to Dictionary<string, JsonObject>, takes Values.First() and then indexes "user". That drags System.Collections.Generic, System.Linq and System.Reflection into the test file for a single line. The unequip test in ItemJobTests now needs the same record so it can zero and then restore "ruby". Copying the reflection there would double the fragility, so I am moving it into TestServer as Record(server).

The helper keeps the existing behaviour of returning the first account's record. It also carries the note that a refused request puts back a copy of the record it acted on, which used to be an inline comment here. That matters because tests have to fetch the record again after a refusal rather than hold on to an old reference. Once the helper is in place, the three usings in this file go, and the test must still wait for CREATE_GOLD_ERROR_1 and then reach 5040 gold.